The Strand7 exporter has two problems. First, after an analysis run it never closes the model file it opened. This happens both when the import fails and after a successful solve. Second, when it writes an entity set into a Strand7 model, the set's nodes and beams are not filed under the right entity types. The saved set should list its nodes as nodes and its beams as beams. Every path through the analysis should release the file afterwards.

The analysis method opens `fileId` and then calls `ImportModelFile`. On failure it returns false straight away, leaving the file open. On success it calls `St7SaveFile` and `RunSolverAndExtract` and returns true, still without a close. I'll call `St7API.St7.St7CloseFile(fileId)` on both paths, putting the failure case in braces so the close runs before `return false`. Closing after `RunSolverAndExtract` should be fine whether or not extraction reported errors, since that method only appends to `errors`.

The entity-set code passes entity type 1 for nodes and 7 for beams, both to `St7SetEntitySelectState` and to `St7AddSelectedToEntitySet`. The intended mapping is probably 0 for nodes and 1 for beams. Nodes are currently filed under the beam code, and beams under something else. I'll change both calls in each block so selection and addition agree. Nearby code may use the same wrong codes for plates or other types; that still needs a look.

Tests should check two things. After `SolveAPI`, the file at the next file ID should already be closed, so a second `St7CloseFile` returns nonzero. A model with an entity set holding node 2 and beam 1 should be written through `WriteModelToSt7`, and the saved text should show the node under the node type and the beam under the beam type.